When a digital dictation is ended at the workstation but the server refuses it, because another station has meanwhile taken the exam's dictation lock, the reporting area can still act as if the dictation were kept and show it as saved. That misleads the radiologist into thinking the work is stored. A refused dictation should leave nothing kept and should not appear as a saved dictation.

The reporting tests already drive a digital dictation through the SpeechMagic station: start a new report, record, and press the end-of-letter button. There is probably no test for the case where the server rejects the save at that last step. To pin it down I reproduce the race from the outside. I log in as admin through the LoginService proxy, and through the SignoffService I unlock exam 104 and then lock it for dictation under "OTHER-STATION". Only after that does the area press smxaudEOLPressed. I change the lock on the server rather than faking a reply, so the real refusal path runs.

The assertions check both parts of the wanted outcome. Dictation(area) must be null, so nothing is kept. area.State must not be ViewDigitalDictationState, since that is the state that shows a saved dictation. I don't assert which state the area ends in, because the right fallback (an error, or a return to an editable state) is a separate decision. If the test fails, the state handling after the save call needs a look, to see whether it assumes success.